The test for a missing data access object factory key builds its own application domain, loads a named configuration file into it, runs the callback and unloads the domain. Other tests will also need to run code under a different configuration file. That setup should live in one shared place so each test only states which file to use and what to run.

FactoryWithoutTheKeyThrows creates an AppDomainSetup with ApplicationBase set to the current base directory and ConfigurationFile set to "none.config". It creates a domain, calls DoCallBack(GetFactory) inside Assert.Throws, and unloads the domain in a finally block. This is boilerplate that other tests would otherwise copy. I am moving it into a static Db.InDomain(configurationFile, callback) helper. The helper creates the domain with the same setup and runs the callback. It returns the domain's "answer" data so later callers can get a result back, and it unloads the domain in finally.

The test then becomes a single Assert.Throws around Db.InDomain("none.config", GetFactory). The message check still expects "No data access object factory defined." The ApplicationException still has to cross back from the child domain when the callback throws, and the unload in finally still has to run on that path. Returning the answer does not matter here, because the call throws first.